The color helper extensions for brushes carry explicit casts like `(EUIColors?) null` inside conditional returns, even though the other branch already has that type. The casts add noise and are likely flagged as redundant. The code should be cleaner, with behaviour unchanged.

Both `GetAsEUIColors` overloads on `SolidColorBrush` and `GradientBrush` return `brush == null ? (EUIColors?) null : ...`. The other branch is already typed `EUIColors?`. In the first overload it is the call to the `Color` overload. In the second it is `FirstOrDefault()` over a sequence of `new EUIColors?(e)`. The bare `null` literal converts to that type on its own, so the cast does nothing. I am dropping it rather than rewriting these methods with null propagation or `default`. That keeps the change minimal and leaves the logic easy to compare by eye. The redundant `ActiveThemeType?.ToString()` statement looks odd, but it is out of scope here.

Edge cases stay as they are. A null brush still yields null, and a gradient with no matching stops still yields null through `FirstOrDefault`. The same cleanup applies to the color-scheme converter, where the outer `EUIColorScheme` casts around already-typed conditionals are redundant. Tests should pin down three cases: a null brush returns null, a known solid color maps to its enum value, and an unknown gradient returns null.